This small window scales its content by building and freezing its own ScaleTransform from AppConfig.UiScale and setting it on RootGrid. Other windows probably do the same. UI scaling should come from one shared place, so every window scales consistently and the logic is kept in one spot.

Right now the window's constructor adds its items and then calls a private ApplyUiScale. That method reads AppConfig.UiScale, builds a ScaleTransform with equal X and Y factors, freezes it, and assigns it to RootGrid.LayoutTransform. It then calls UiLayout.ApplyWindowSize(this, 300d, 220d, 300d, 220d). UiLayout already owns the window sizing, so the panel scaling belongs there too. Keeping a private copy here invites drift if the scaling approach changes.

I'll delete the private method and call a shared UiLayout.ApplyPanelScale(AppConfig.UiScale, RootGrid) in its place, keeping the ApplyWindowSize call right after it. System.Windows.Media is then unused here, so that using goes. The shared helper still needs a look, or needs creating, to confirm it sets a frozen uniform ScaleTransform as the LayoutTransform, so behaviour stays the same. A test should check that RootGrid ends up with a uniform scale equal to AppConfig.UiScale and that the window sizing is unchanged.